In the ILRuntime binding for `LianLeiZhouSkill.SetPos`, the two trailing float arguments are named `sprite1` and `sprite2`. Nothing says they are sprites; they are plain floats that go with `obj1` and `obj2`. These misleading names should be replaced with ones that say what the values are for. The aim is that anyone reading or debugging the binding understands the argument order at a glance.

The wrapper pops arguments from the interpreter stack in reverse. Slot 1 holds the last float and slot 2 the one before it. Each is read inline from `ptr->Value`. Slot 3 is `obj2`, and below that come `obj1` and the `LianLeiZhouSkill` instance. The wrapper then calls `instance.SetPos(obj1, obj2, sprite1, sprite2)`. The names `sprite1` and `sprite2` suggest sprite objects, but the values are floats that pair with `obj1` and `obj2`. I am naming them `obj1Z` and `obj2Z` on the inference that they are per-object Z values. I should still check that against `SetPos`'s own parameter names.

This is a rename only. Stack offsets, read order and the argument order passed to `SetPos` all stay the same, so behaviour cannot change. I am not restructuring the generated code or regenerating it; I am keeping the edit minimal and matching the neighbouring binding cleanup. That cleanup fixes names like `veiwAngle`, `bunchRang` and the `respectively*` names in the `bio.setFishBehaviorInfo` wrapper. A test only needs to confirm that `SetPos` still receives `obj1`'s float third and `obj2`'s float fourth.